The LTB-to-LTA converter still reads the socket section of the binary model in the middle of writing the text output. Every other section is fully parsed before the first line of LTA is written. Parsing and writing are therefore mixed for sockets. If the socket data is bad or cut short, the error comes after part of the output has already gone out. The converter should read the whole model, sockets included, before it writes anything. The LTA text it produces must stay exactly the same.

Right now ltb2lta reads nodes, pieces, child models and the animations into memory first. It then opens the Lta writer and starts emitting sections. When it reaches "add-sockets", it calls reader.ReadUInt32() for the count and then, for each socket, reads the parent index, the name, four quaternion floats, three position floats and three scale floats. It writes each socket as soon as it has read it. The stream position works out only because the animations happen to be consumed just before. The result is that the binary layout and the order of the output sections are tied together at this one spot, and a failure while reading sockets leaves a half-written stream.

I'll add a small Socket class next to Piece and Anim, holding parent, name, quat, pos and scale. I'll fill an array of them directly after the animation loop, which keeps the read order the same as today. The read order within each record must stay exact: parent, name, quat(4), pos(3), scale(3). The quaternion comes before position in the file, while the LTA writes pos, then quat, then scale. The old code handled this by holding quat in a temporary. A record makes that reordering explicit instead. I'll build it as an object initializer, because C# evaluates initializer members left to right, so the stream reads stay in file order.

The writing loop then just iterates the sockets array and produces the same socket blocks with the same parent, pos, quat and scale lines. A zero count gives an empty add-sockets section, as before. Parent names are still looked up in nodes when writing. A good test is a round-trip: convert a model that has several sockets and compare the output byte for byte with what the converter produces today. I'd also check that a file truncated inside the socket section fails before any output is written.